Two comments in the publishing configuration control say the default folder structure is SingleFolder. The code actually selects TargetStructure.FlatList as the default. The comments should name the real default so maintainers aren't misled about what an unset or unrecognized saved structure falls back to.

When cbPathModeSetting has items, the code sets SelectedItem to TargetStructure.FlatList.ToTargetStructureName(). This fires SelectedIndexChanged, which sets the working copy's FolderStructure. Later, UpdateValuesBySaveConfig restores the saved structure, but only if cbPathModeSetting.Items contains its name. If the name is not listed, the earlier selection remains. The comment above the selection and the one above the Contains check both call that fallback SingleFolder, which contradicts the FlatList value the code uses. The name probably went stale after a rename or a change of default.

The behavior is correct as it is, so I am changing only the two comments to say FlatList. I am not changing the code to match the old comments. The code is not modified, so no test is needed. If someone wants coverage anyway, a test could check that a saved structure whose name is not in the list leaves FlatList selected.